When the server is offline and a user logs in against the client's local copy of the users, authentication gives no user id back. The online path already returns the id. Callers that rely on the id after logging in, such as anything that records who did what, get nothing useful offline. Offline login should return the matching user's id just as online login does.

In `UserAuthenticate`, the switch on `DatabaseType` passes `out userId` to `UserAuthenticateRemote`. The `RemoteOffline` branch calls `UserAuthenticateRemoteOffline(userName, passwordHash)` with no way to return an id, so for offline users `userId` is probably left at whatever default the method set earlier. The offline method already looks up the user row from the local `DataStore` by user name. It compares the stored hash (`passwordHashFromWebService`) with the salted hash of the decrypted password, so the id is already at hand. It is simply never passed back.

I'll give `UserAuthenticateRemoteOffline` an `out Int32 userId` parameter, matching the remote method, and set it to -1 at the top so every return path assigns it. I'll fill it from `((DataStore.UserRow)rows[0]).UserId` only when the two hashes match, using the same comparison that decides the result, so a failed login never returns a real id. Before reading `rows[0]` I still need to confirm that the earlier code returns when no row matches.

A test should add a user row with a known id (say 7) to an offline store, log in with the right password and check that 7 comes back. Ideally a second test checks that a wrong password gives -1.